Joining a guild currently takes over the world chat channel. After joining, world messages and the pause/resume leave-and-rejoin hit the guild group instead of the world. Pause handling also runs when the app comes back to the foreground. World and guild chat should stay separate, and the world channel should be left only when the app actually pauses.

`IntoGuild` assigns the new guild `GotyeGroup` to `m_worldGroup` before joining it. The existing comment admits this, noting that pause and resume then leave and rejoin the guild. Anything else that reads `m_worldGroup` afterwards, probably including `SendToWorld`, is aimed at the guild. `OnApplicationPause` takes no parameter, so it cannot tell pausing from resuming. Unity probably invokes it for both, so resuming also calls `OutofWorldTalk` and sets `m_isQJPaused` to true.

I'll keep the guild group in a local inside `IntoGuild`, leaving `m_worldGroup` pointing at the world channel. This fits because `SendToGuild` probably builds its target from `m_guildID` rather than a stored field, which still needs a check. I'll give `OnApplicationPause` the `bool pauseStatus` parameter and return early when it is false. There is a side effect elsewhere: the join-group callback announces "已加入公会" through `SendToWorld` for groups whose names contain "Player_". That only reached the guild because of the aliasing, so it has to switch to `SendToGuild`. A test should check that after `IntoGuild`, world sends still target the world group, that a resume neither leaves world talk nor sets `m_isQJPaused`, and that the join announcement lands in the guild.